The artisan issue-only report form, like several other screens, wraps the language and sub-type globals in explicit casts every time it calls into the business layer. These casts are clutter and hide what type the value really has, so a reader cannot tell whether a conversion matters. They also leave call sites out of step with how the globals and the BLL signatures are typed. The calls should pass these values straight through, with the report, grid and combo boxes behaving exactly as they do now.

This form passes the language ID into the business layer in three places. The search path and the grid path both call ProcessNew.GetKarigarOnlyIssueReport with the process and artisan combo values, the two date pickers, GV.CompanyID and (int)GV.LanguageID. FillComboBoxes calls CompanyProcess.GetProcessTypeList with GV.CompanyID and (int)GV.LanguageID. The explicit int cast on the language ID is the only thing I'm touching. Sibling screens have the same pattern: (int)GV.SubType, (int)BillType, (byte) casts in language comparisons, and an explicit cast of a Bill to its BOProperties base just to set CompID.

The casts are only useful if the global's type and the parameter's type differ in a way the compiler won't bridge. Since the same cleanup is going in across many forms at once, I'm probably aligning call sites with how GV.LanguageID and the BLL parameters are declared, so the value can pass straight through. I still need to check the declarations of GV.LanguageID and the two BLL method parameters. If LanguageID were an enum and the parameter an int, dropping the cast would simply fail to compile, so the build is the first check. I'm keeping Convert.ToInt32 and Convert.ToInt64 on the combo SelectedValue as they are. Those do real work, turning an empty selection into 0 as the existing comment says, and they are not redundant casts.

Everything else in the form stays put: the empty-result warning flow, the report-only close, binding dt to grdDetails before CalculateTotal, and the combo fill with ProcessNameE and ProcessTypeID. Other forms need the same edit so the codebase is consistent. A test should show that for each supported language the report and the process-type list return the same rows as before, including when no process or artisan is selected and 0 is passed.